The V9 API layer no longer builds against the current order and price-list services. Their signatures have moved on. Result-sum calculation takes its arguments in a different order, the discount-applying call now also needs tax information, and the deletion/return call uses different parameter names. The V9 entry points here should again compile and behave as before, with taxes included where the services need them.

This code computes the order's result sum by calling Services.Orders.GetResultSum(order, null, orderPrices). The service now expects the prices second and the nullable argument third, so I swap them. Passing null where prices belong would at best fail to compile, and at worst give a sum without the fixed prices. The call that takes discounts and orderPrices now also needs tax infos. I get them from Services.PriceList.CalculateOrGetFixedTaxInfos(builder, orderPrices, discounts). That reuses the same builder, prices and discounts already computed here, so taxes come from the same fixed state and are not recalculated from scratch.

The return/delete call uses named arguments followed by a positional PluginCallerDeterminator.Instance. The named arguments must match the service's current names and sit in their exact positions, or the call won't compile. So I rename them to isCancellation, isPrepayReturnFiscal, isPrepaidInClosedCafeSession and orderPrices. Binding needPrint to isCancellation needs a second look against what the service means by that flag, and I shouldn't assume it lines up just because it compiles. Other V9 callers, such as the projector's CreateFrom, which now takes taxes, change alongside this. A test should check that the result sum with fixed prices is unchanged, and that tax infos reach the payment call.